The test that drives MainForm's update-and-login step calls it directly on the test thread, before the form has a window. That does not match how MainForm_Load runs it. The test should reproduce the real conditions, so that the upgrade window shows and is handled as it is in the product.

Today the test starts a timer, builds a MainForm, and reflects UpdateAndLogin straight onto the test thread. In the app, MainForm_Load runs it on a background thread while the form's window already exists. So an upgrade window is invoked back onto the UI thread, and that thread keeps pumping messages. Called synchronously without a handle, the test goes down a different path. The timer set up before the form probably never gets to fire while the call blocks.

I will force creation of the handle by reading form.Handle. Then I run the reflected call on a background thread and loop on Join with a short timeout, calling Application.DoEvents between tries, so the timer and any invoked upgrade window get serviced. Only then do I leave the using block.

I make the worker a background thread so a hang can't keep the test process alive. Joining on a timeout, rather than blocking, matters: a plain Join would deadlock on the Invoke.

An exception thrown inside the thread no longer reaches the test as it did before. That still needs a look.